When an upload request fails, the S0 clients of the affected team are supposed to get a result-0 notify. Today only clients still seated in the room receive it. Once the match has started and they have moved to the match, the notify no longer reaches them, even though that is when the failure matters most. The notify should go to every client of that team that is in the room or in the match, and to nobody else. Tests should run this through a real start of the game. The core server tests should stop duplicating coverage that belongs elsewhere.

`PostProto(protoID, proto, team)` on the game service object sends through `Room.CurrInstance.GetUser_ByTeamID((sbyte)team)`. That covers only the users the room holds for the team. The HTTP handler uses this path to tell a team's S0 clients that an upload failed. A user who has moved from `ecl_Room` to `ecl_Match` after the game starts presumably drops out of that lookup, so the notify silently disappears in the very phase where uploads happen.

I could make the room keep match users in its team lookup. But that would change what the room means by "its users", and other callers probably depend on that. The narrower fix is to change who `PostProto` addresses. It should walk `NewGameMgr.Instance.m_users` and send to each user whose `m_team_id` equals the team and whose `m_curr_location` is `ecl_Room` or `ecl_Match`. Users at the gate or in the hall stay excluded. I iterate over a copy of the values, because sending can lead to a kick, and that must not change the collection during the loop. The comment on `NewGameServiceObject` also has to change: it should say it addresses the users of a team in the room or the match.

The upload test needs to reach the match for real. `HttpHandlerTests` currently sets up its own gate sink and cleans up by hand with `KickUser`. I'll move it onto `CoreTestBase` so it can use `Connect`, `Gm`, `UserOf` and the shared gate and teardown. `LoginS0` becomes an instance method, `Dispose` becomes an override that calls the base, and the manual kicks go. The test logs in team-60 and team-61 S0 clients and issues `_GSRoom_Start_Game_`. It then waits until the team-60 user's location is `ecl_Match` before it drains and triggers the failing uploads. Under the default server name "S0Server", the start command only checks the room script. So the test sets `Common.g_svr_name` to "GameSvr" to make the move into the match actually happen. It must still assert that the other team gets nothing.

Starting a game raises an edge case: what happens when the room script's `Room_Check` throws? I'll add a room-command test for it. It hot-reloads a `Room_Check` that calls `error`, sends the start command, and asserts the room stays in `ers_Wait`. That pins the refusal path next to the existing reload test.

I also want the core server tests to check what their names say. The S1 login test should assert only the successful ack, the hall placement and that event 10002 carries the client's uid. I'll strip the robot-seating assertions out of it. The S0 test shrinks to the short-name refusal: a 16-byte name holding "abc" gets no ack and stays at `ecl_Gate`. The separate `Name16` helper goes away. In the heart-beat test I keep only the check that removing the session arms `m_timer_kill`; the exact 3600 tick value and tick count are no longer asserted there. I'll also drop the disconnect-by-uid/by-index room test and the marshaled struct-size table in the proto manager tests. I still need to confirm that seating and S0 login are exercised through other paths, probably the `LoginS0` helper, before I rely on that.

What the tests must pin down: during a match, a failed upload sends exactly one notify with payload 0 to the team-60 S0 client and none to team 61. A start that meets a `Room_Check` error leaves the room waiting. The trimmed core tests keep their single, clearly named claims.